Several things around finishing or leaving a single battle need to be right. The result screen should show a clear's cash reward as cash, but today it appears to come out as a different reward kind. After the prologue's skip button is used, the button should no longer be shown. A clear that levels a character up should refill the sortie tickets. Retiring from the pause menu and then leaving the game-over screen should go back to battle select without any exception. These are the everyday paths of new and regular players, so each one needs to be pinned by a job test.

The enum the result screen uses to build and check its rewards, BCR_RewardType, says its values are the numbers of BCR_UIReward.Type. It maps EP to event points and EP_MB_EV0 to multi-battle event points. Gold is 2, yet the screen's cash is probably type 1 in BCR_UIReward.Type. So a clear's cash amount is probably handed over with the wrong type number and drawn as some other reward. I want Gold to be 1, and I want the summary to state plainly that Gold is the Cash (the result's cash amounts), so the next reader does not have to dig up the mapping.

I could instead convert the type where the reward is built. But the enum is documented as a mirror of BCR_UIReward.Type, so fixing the number keeps that promise and leaves the callers alone. I still need to look for any place that compares against 2 directly or stores the old value, because those would now disagree.

The tutorial test for battle 10 is the natural place to pin this. After Result2 appears, I press BCF_OutGame_Result2.OnButton once and wait until the screen shows an image named like UIImg_Item. Then I assert that UIImg_Item1 is there, which is probably the cash icon. The existing press that leads to Top2 follows, and the tutorial-state check stays as it is.

The standard battle 11 test covers two more things. First, once the skip button cuts the prologue short and the state is Playable, the skip button should no longer be active. The field m_cutSceneSkipButton on BCR_TPS_UI is private, so the test reads it by reflection and asserts activeInHierarchy is false. If the battle does not hide it yet, that needs a fix in the UI code. Second, the clear should level a character up and refill the tickets. To force that, I set every chara of the freshly made server user to exp 60, counting on the clear's 50 exp to cross a level. This means keeping the generated name in a variable so the user can be found in Store.Users. Afterwards GetSBTicketNow should equal GetSBTicketMax. Whether the client already applies the tickets from single_battle_stage_clear's answer still needs a check, and the comment should list them next to progress, cash and stars. The existing checks on cash + 100, progress 11, an achievement rate of 100 and 3 kills stay as they are.

The continue test for battle 11 ends with the player back at full life. I extend it. I tap the pause button, then keep tapping the pause menu's exit button until a BCR_Popup_WindowS shows, and agree through OnExitAgree. Then I wait for the GameOver state and press BCR_TPS_UIGameOver.OnExitButtonClick until the scene is Battle. An exception there would probably only be logged, not thrown into the test, so I redirect Console.Error to a StringWriter for the press. I restore it in a finally block, even on timeout, and assert the captured text has no "Exception". If it fails, the retire path has a bug to find on the exit side.

Edge cases: the exp trick depends on 60 plus 50 crossing a level boundary in the server's table, so that table needs a look. The exit button may need repeated touches while the pause menu animates in, which is why the touch sits inside the wait. The test comments should describe each new expectation so the job numbers stay meaningful.